Map file names that contain extra dots show up cut short in the custom maps list. For example, "my.cool.map" is listed as "my", and its preview image path is built from the wrong folder. Names should keep everything except the final extension. Separately, a Workshop query that succeeds never releases its query handle, so each search leaks a Steam UGC request.

When local map entries are built, the code takes the name as `item.Name.Split('.')[0]`, which keeps only the text before the first dot. That shortened name also feeds `custPath`, so any map with a dotted name gets a truncated label and a preview path that points at the wrong folder. I'll use `Path.GetFileNameWithoutExtension`, which strips only the last extension and returns the whole name when there is no dot. That is simpler and less error-prone than hand-rolling a `LastIndexOf` split. I need to check that `System.IO` is already imported in this file.

In the query callback, `SteamUGC.ReleaseQueryUGCRequest` is called only on the failure branch. The success branch reads every result into `customMaps` and then moves on to the local maps without releasing the handle. I'll release it right after the results loop, once nothing reads from the handle any more. I'll also reword the failure-path comment so it no longer claims that is the only place the handle is released. A test should check that a local map named with several dots is listed under its full name without the extension.